The trace printer shows call-processing IEs only as raw hex dumps. That covers the call reference, transaction id, virtual address, the routing addresses, destination info, destination id and timer, and the calling, called and origin addresses. A person reading a trace cannot see their values, and the routing analyzer cannot read CR, TID, handle, port or station back out of the printed record. These IEs should print their fields on one line, in the form "NAME(value, value)". Kernel values should appear in hex and database ids in decimal, so that both people and the analyzer can use them.

Right now IEGeneratedDescriptor gives every KerDefinesIEs entry except MAX a Raw descriptor, so each body prints as a byte dump. The structure descriptor table only lists kernel heap contents such as KER_HEAP_TOP_CONTENTS and the stamp contents, all in single-line mode. No call-processing structure is known to the printer, and that is why these IEs never show their values.

I am adding member descriptors for CP_CR, CP_TID, PS_T_VIRT_ADDR, CC_S_DEST, CCR_S_ADR, CC_S_ADR, the IE_S_DEST_* types and the call-address types. I am also adding a mapping from IE id to content type, so those IEs get a Type descriptor while everything else stays Raw. Each new structure also needs an entry in this structure descriptor list. Without that entry the member descriptors would have nothing to hang on, and I am registering them all as SingleLine, like the heap contents. I considered a per-IE printing hook, but the generated descriptor model already handles structures and nested members; CCR_S_ADR, for example, embeds CC_S_DEST. A table keeps the mapping declarative. Some IEs share one type: CP_IE_RELATED_CR uses CP_CR, CP_IE_JOIN_TRANS_ID uses CP_TID, and calling, called and origin addresses all use CP_S_CALL_ADDRESS. An IE may also hold several values of its type one after another.

Formatting matters because the analyzer parses the text. CR, TID, handle and parameter get explicit hex formats such as "CR:{0:x}", so I need a member helper that takes a format string. Port, station and user stay plain S32 in decimal. The call-address attribute is probably an enum that formatters refer to only by id. So the type-kind setup has to mark a generated enum of that name as an Enum, or as a Bitfield if it carries Flags, when nothing else has classified it.

Tests should check several things. Each mapped IE should print its fields in order and on one line. Hex and decimal choices should match the formats. A nested CC_S_DEST inside CCR_S_ADR and IE_S_DEST_ID_EX should expand. An IE with several values should print all of them. Unmapped IEs should still dump raw. The analyzer's record reader should then recover the head and the IE values from that printed text.